The launcher's command-line switches for the self-update relaunch ("--updated") and auto-play ("--play"), along with the default resolution choice, are written as bare literals inside the main view model. They are repeated in more than one place with nothing tying them together, so a typo or rename in one spot would silently break the relaunch handshake. I want each of these values to have one authoritative definition that every use point shares, with no change in behaviour.

Today MainViewModel reads Environment.GetCommandLineArgs() and checks for "--updated" and "--play" case-insensitively. It sets _skipSelfUpdate and _autoPlay from them. Later, after staging an update, it builds a local relaunchArgs = "--updated" and passes it to SelfUpdateService.ApplyAndRestart. The string the relaunch emits and the string the startup check expects are two independent literals in different methods. Nothing keeps them in sync, and if one drifts, the relaunched launcher would self-update again in a loop. The switches are part of the self-update protocol, so I'll expose them as SelfUpdateService.UpdatedArgument and PlayArgument and use those on both sides. That beats a private constant in the view model, because the service that performs the restart owns the format. _selectedResolutionId's default of 1 likewise belongs with the config layer, so I'll point it at ClientConfigService.DefaultResolutionId. I still need to check that this constant is 1, so the default before LoadCurrentSettings is unchanged.

Alongside this, SelfUpdateService.CleanupLeftovers derives its temp leftover name from StagedSuffix plus ".tmp" rather than the ".update.tmp" literal. Whether that resolves to the same file depends on StagedSuffix's value, and I need to confirm it matches what the staging code writes. Tests should pin that the relaunch argument equals what the startup check recognizes, still case-insensitively. They should also pin that the default resolution id is unchanged.